The kill tally for the selected player is hard to follow. The rule that, when team kills are turned on, killing a player with the same clan tag is a team kill and not a kill is buried in a nested conditional. I want that rule easy to read and stated next to the code, with every count staying exactly the same.

For each list item, the loop reads the killer from column 0, the weapon or event from column 1 and the victim from column 2. It skips respawns when ckbRespawns is unchecked. When the killer matches selectedname, compared case-insensitively with StrComp, it then checks a second, nested condition. Unless chkTeamKills is checked and the first ClanTagSize characters of killer and victim match, it looks up the weapon index through getnameindex and increments intKills. The logic is correct, but the nesting hides the intent. I plan to merge both tests into one If with "And Not" and add a comment that explains the team-kill rule.

VB's And does not short-circuit, so the clan-tag comparison now runs even when the killer is not the selected player. Left and StrComp have no side effects, so the result is the same; AndAlso would also work. Names shorter than ClanTagSize behave as before, because Left returns the whole string. The victim branch stays the same. A test should confirm identical kill counts with team kills on and off, including that a same-tag kill is excluded only when the box is checked.